The capture state names in the FitPic flow (Idle, Ready, FaceCentered, Acquired, Timeout) no longer match what the camera is doing. That makes the analyzer and camera view hard to read and easy to get wrong. The states should describe the actual phases: framing the face, framed, detecting the ear, and ear detection failed. The existing gating should keep working under those phases.

The analyzer makes three decisions from `_viewModel.CaptureState`. It measures average luma against `LuminosityThreshold` only in Ready or FaceCentered and clears the too-dark flag otherwise. `ProceedWithPossibleEarDetection` acts only in Acquired. `InitializeProcessing` refuses the frame in Timeout. The camera view starts in Idle and shows the viewfinder as Searching only in Idle, Locked in every other state. I am moving all of these onto the phase-based states: Framing and Framed for the light check, EarDetection for ear detection, and EarDetectionFailed for the early return. In the camera view, Framing becomes both the initial value and the one Searching state.

Idle and Ready probably fold into Framing. That has two effects. The luma check now also runs in the starting state. The viewfinder now searches in a state where it used to be locked, and Framed shows it locked. I need to confirm both are intended, not just carried over by the rename. The enum definition, the view model's transitions and any other platform code using these members still need updating. Tests should cover four things: light is only evaluated in Framing and Framed, ear detection only proceeds in EarDetection, processing is refused in EarDetectionFailed, and a fresh view starts in Framing with a searching viewfinder.